Tidy the aaPanel channel after the reply-reading work moved elsewhere. Its class summary still says the body's meaning is the managers' business, which now misleads readers about where replies are interpreted. The request builder also keeps a pointless local variable before returning. The doc should point to the real owner, and the builder should read plainly with no change in behaviour.

The summary on AaPanelChannel says the channel turns every failure, redirects included, into an AaPanelApiException and hands back the body wrapped as an AaPanelReply. It then ends by saying what the body means is the managers' business. Interpretation now lives in AaPanelReplyReader, so that last clause sends a reader to the wrong place. I'll point the cref at AaPanelReplyReader and keep the rest of the wording, since it still describes the channel correctly. The request-building method assigns a new HttpRequestMessage to a local named request and returns it straight away. Returning the object initializer directly says the same thing with less.

Neither edit changes behaviour. The URI still comes from _endpoint.ActionUri, the signature fields from _endpoint.Sign(_timeProvider.GetUtcNow()) still go ahead of call.Arguments in the form body, and the JSON Accept header is unchanged. Existing tests on signing order and request shape should pass as they are, and no new test is needed. The companion edit in account creation drops a null-forgiving operator on created.Value. That probably depends on the new reader's nullability annotations and is worth checking when it compiles.